The SteamHome source file pulls in a long list of game-feature namespaces (Ninjutsu and its sub-namespaces, DragonBoat, GuildWar, GuessSummer and others) that it does not appear to need. This clutters the file and ties it to unrelated modules. The file should depend only on what it actually uses.

The file currently imports many namespaces: Ninjutsu.Fashion, Ninjutsu.Town.Npc, Ninjutsu.Stage, Ninjutsu.Vote, DragonBoat, FunFriendSpace, several Guild* namespaces, Celebration, GuessSummer, DriftPloyDuel, and more. It keeps UnhollowerBaseLib, UnityEngine, UnityEngine.UI and MatchTogether. My plan is to drop the feature imports and keep only the ones the SteamHome code probably references. I'm trimming at the import level instead of adding aliases or fully qualified names elsewhere because the goal is a smaller dependency surface, not just a renaming.

The risk is a type in this file, or an extension method, that quietly resolves through one of those namespaces. If one does, dropping its import breaks the build. Extension methods matter most here because they leave no visible type name to search for. Other files are changing alongside this one, so those references probably move or go away there. I still need to check that the project compiles. That successful build is the real test: any leftover reference to a type from the removed namespaces will fail to resolve and show up right away.